The report base's alias and ID-splitting code still calls table-manager and ID-manager members under old, vague names: a "relationship" lookup, a "field count", a "length", and an "ID length" per position. The rest of the project is moving to one consistent set of names for these lookups, so this file no longer lines up with it and will probably stop building. Callers need to reach the same lookups through the current names, with the SQL rewriting behaving exactly as before.

Two spots in this class go through `TableManager`. The first is the branch that builds the new SQL. It takes a substring and passes it, with the table name and a value from `GetRelationship(tableName)`, to `ParseAlias`. If the result equals the substring, it appends the alias pieces. The second is the alias routine. It reads `FieldCount(tableName)` and returns the SQL unchanged when that count is at or below an embedded threshold. It also returns the SQL unchanged when `GetLength(tableName)` differs from the trimmed SQL length. Otherwise it walks the positions and slices each piece using `IdManager.GetIDLength(tableName, i + offset)`.

Read in context, these names describe ID structure, not table fields. The "field count" is how many segments the ID has, `GetLength` is the whole ID length, and `GetIDLength` is the length of one segment. So I map them to `GetIdWidth`, `GetIdLength` and `GetSegmentLength`. Other callers are switching their display and name column lookups to `GetSequenceName`, so the value fed into `ParseAlias` comes from there too. I am not adding wrappers or keeping the old names alive. A half-renamed API would leave the same confusion, and sibling forms and reports are being moved over at the same time.

The control flow stays as it is: both early returns, the loop bounds and the substring slicing keep their logic. I still need to check that each new member returns what its old counterpart did for the same table, especially the value passed to `ParseAlias`. A useful test feeds an ID of exactly the table's ID length and checks that each segment is aliased. It should also check that a shorter or longer string, or a table with too few segments, comes back untouched.